When a player picks a car on the title screen and starts a run, the level does not reliably show that car on the car or its shadow, and the ad SDK is not set up from the menu, so it never hears that a stage started or was passed. The chosen car should appear in play, and start/pass stage events should reach the SDK.

Today the selection code only writes CarSelect to PlayerPrefs, and Main, at startup, uses that value only to switch on the matching trail particle. Nothing hands the chosen sprite to whatever draws the Car and shadow in the level, so they probably keep a default. I'll have both branches of the selection handler, the unlocked one and the other one, set CarSelected.Instance.carSelectSprite to Cars[count]. Main will also seed it from CarSprite[CarSelect] so a default or stored choice still gets through. Main will also call UnLockSDKController.InitUnLockSDKController(); I still need to check that calling it more than once is harmless.

The test should use the real path: store Best as 2500, open Menu1, press play, step right twice, and confirm the Car and shadow sprites are Cars2. Stepping to index 2 with a best of 2500 goes through the unlocked check, since 2500 is at least 2000, which is worth covering. After loading First, the controller should be shown and the last call should be StartStage with GAMENAME, stage 1, 第1关 and 2500. Two taps and hitting the Border should send PassStage, then CallIntAds for the mission-end interstitial, with pause not shown.